This file declares two aliases, string_ for System.String and long_ for System.Int64, at the top and uses them for several property types. They add nothing over the built-in C# keywords. They make the declarations harder to read and differ from normal C# style. The file should use plain string and long everywhere, with no change to behaviour or to the public shape of any member, so readers see familiar types.

The file aliases string_ to System.String and long_ to System.Int64. Those names then appear as the declared types of OriginalCustAbbrev, Priority, Filename, FileExtension, FileSize and LocalFilename. Because the aliases point at exactly the types the keywords string and long name, swapping them changes no types, no compiled members and no nullability. The #nullable enable context stays as it is. Whether string_ means nullable or non-nullable is decided by how it is written, not by the alias itself, so non-nullable properties stay non-nullable. The Exception alias to VelreLio.States.Exception is a different case. It settles which Exception type CreateMerchant uses, so it has to stay.

A using alias only applies to the file that declares it, so no other file can depend on these two. Still, I should search the rest of this file for any remaining string_ or long_, for example in the backing fields _originalCustAbbrev, _priority, _fileExtension, _fileSize and _localFilename or in constructor parameters. Once the using directives are gone, any leftover would fail to compile. A successful build is the real check here. No new test is needed, because nothing observable changes. Any tests that cover Filename's "{TempId}.{FileExtension}" formatting and FileSize should keep passing unchanged.